The CTe web-reference file has stray blank lines: two empty lines between the using directives and the first namespace, and an empty line before the closing brace of each service client class. The sibling web-reference files for the other document types are getting the same tidy-up, and this one should match so the set reads consistently and future diffs don't pick up whitespace noise. The wanted result is a layout-only cleanup, with a single blank line after the usings and no trailing blank line in the classes. Every type, operation name and signature must stay exactly as it is today.

The file declares one namespace per CTe service: CTeRecepcao, CTeRetRecepcao, CTeInutilização, CTeConsulta, CTeStatusServico, CTeRecepcaoEvento and CTeDistribuicaoDFe. Each holds a client class with a `cteCabecMsgValue` property and a single expression-bodied operation that calls `Send` with the operation name, the data message and the header. The first namespace also holds the `cteCabecMsg : SefazCabecMsg` class. The code is fine. The problem is layout: there is a doubled blank line before the first namespace, and every client class ends with an empty line after its one method before the closing brace.

I am tidying the sibling web-reference files in the same pass. The MDF-e file has exactly the same pattern, and the pre-4.00 NF-e file has the trailing blank lines too, so I handle all of them the same way. I collapse the double blank line to one and drop the blank line before each class's closing brace. I don't reflow the expression-bodied members, rename anything or reorder namespaces. The namespace name with the accented "ç" looks odd, but public type paths may be referenced elsewhere, so it stays untouched. In the NF-e files the now-unneeded `using System;` also goes. Here I leave the using directives as they are, and whether this file still needs `System` is something to check separately rather than fold into this cleanup.

One of the related files also renames the private `SecurityElement` helper in the SOAP base to `Escape`. It is private and only `SendZip` calls it, so that rename does not touch this file. None of the CTe clients use `SendZip` anyway. Nothing here depends on the helper's name.

Because every edit is whitespace, the compiled output of this file should be identical. There is no behaviour to test in the new sense. What matters is that the project still builds and that the existing envelope tests, if there are any for the CTe operations, still produce the same SOAP action names and header handling. A useful check is that each client still posts its own operation name, for example `cteRecepcaoLote` or `cteDistDFeInteresse`, together with `cteCabecMsgValue` as the header.